When an app-transfer gadget is launched without a session, its process exit is never reported. Nobody receiving ProcessDoneEvent learns that the gadget finished or what its exit code was. Instead the exit handler fails while writing its verbose log message, because it assumes a session always exists. The exit should be reported with no session and the process's real exit code.

In STCGadget's _process_Exited handler, the sender is cast to MyProcess. A verbose message is then logged through outputDebugToAgent, and only after that is ProcessDoneEvent raised. The message is built with g.originalInviteSession.Id.ToString(). When the gadget was started without a session, originalInviteSession is null, so that call throws before the event fires. The logging line is the only thing in the way. ProcessDoneEventArgs itself appears to accept a null session. The smallest fix is to guard the message: if the session is null, write "is null", otherwise write the Id as before. I'd rather not skip the log line or make up a placeholder session, because the event args should report exactly what was launched.

Getting the handler to run in a test takes reflection. MyProcess is a private nested type, and _process_Exited is a private instance method. The test builds a MyProcess, sets only originalInviteGadgetId, runs a short shell command that exits with status 3, waits for it, and calls the handler directly. It should check that exactly one event is raised, that invitedGadget matches, that session is null, and that errorCode is 3.